Test helpers for reading what the app sends to its page are scattered. The JSON-argument reader and the delete-confirm constant live at the bottom of one test file, and another helper parses the same output its own way. Other test classes need one shared, consistent way to read these calls.

Today the skill-practice test file ends with a static class Sent that holds the Confirm JSON and a Json extension on Phone. That extension finds the last "JS fn(" line and scans forward to the first unescaped quote before parsing. A separate Js.Last helper does the same job differently. It slices up to LastIndexOf('\''), which breaks when a call carries more than one quoted argument. Because Sent sits in one test file, other tests depend on that file, or they duplicate its logic with different behaviour.

I will move Sent unchanged into the file that holds the shared Backend fixture and the app collection. Js.Last can then delegate to phone.Json and convert the node to a JsonElement. The using for System.Text.Json.Nodes then moves with the class. Existing assertions such as DeleteSession with Sent.Confirm must keep compiling and passing. A test should pin down that Js.Last returns the first quoted argument, even when later arguments are quoted too.